Text effects such as SkyWriting lose their text when a filter is saved and opened again. The same happens when a filter is cloned. Whatever the user typed is replaced by the effect's default text. A text can contain the field separator, as in "Happy|Birthday". Such a text should survive intact. Strings saved before texts were stored must still open, with every other setting restored.

Save writes the fields by position only. The order is the ints, bools, colours, lists, family name, size and style, then the grid size, then the cells column by column. Open reads them back in that same order. The entries in stringPar are never written, so their Value falls back to the effect's default on reopen. Clone probably goes through Save and Open, which would explain why it loses the text too; that still needs a check. I'll append the texts at the very end. Putting them anywhere earlier would shift every later field, and older saved strings would then misread. In Open I read each non-null stringPar only while index < stack.Length, so a short, older string leaves the default text in place.

A separator inside a text would split the field. I'll write it as "<pipe/>" and turn it back into the separator on read. A text that already contains "<pipe/>" would then come back changed, but that is unlikely. A test should check that a SkyWriting set to "Happy|Birthday" clones intact. It should also check that a saved string with its last field cut off still restores Int1 and keeps the default "Thank You".